Removing a message or scope handler that was never added drives the listener count below zero. The next add then sees a nonzero count and skips registering the callback, so the new handler never fires. A stray remove should not break later subscriptions.

Removing a message handler runs manageMessageCallbackUnregistration, which always decrements registeredMessageListeners. Per its own comment, a remove at a count of 0 takes it to -1, and the next add then sees a nonzero count and skips registration. The scope path does the same unconditional decrement on registeredScopeListeners, so it probably has the same failure. I only guard the decrement, so it happens when the count is above zero. I leave the unregister call before it alone. That keeps the change small and means a later add after an unmatched remove starts again from zero and registers.

I apply the same guard to the scope counter. I also rewrite both comments, the one in the remove accessor and the one above the decrement, so they say a remove only decrements a nonzero counter. A test should call remove with no prior add, then add a handler and check that it is registered and receives messages. A matching test should do the same for scope handlers.